The doc comments on the text field's stage-added handler and its display method are hard to scan: separate points run together mid-line, and the keyboard note says "the native field's keyboard type" without naming the member the reader should check. The comments should read clearly and name that member, without changing any behaviour.

AddedToStageHandler's summary says that the field gets its native text field and lays out its text on a stage, that each call adds another FocusChanged handler to the current stage, and that focus switches the soft keyboard to the native field's keyboard type and back to SYSTEM_AREA_TOUCH when focus is lost. The phrase "the native field's" is vague. The keyboard type probably comes from NativeTextfield, so I name it directly to tell the reader where to look. I also start the FocusChanged-handler point on its own line. That point warns that repeated stage additions stack handlers, and it is easy to miss in the middle of a line.

DoDisplay's summary gets the same treatment. The note about device pixels starts on a new line, separate from the part about where the position comes from. The wording stays the same: stage pixels times the stage's contents scale factor. This is comment-only, so nothing else has to change and no test is affected. I only need to check that the name NativeTextfield matches the actual member.